When loading the report table or the filter data fails on the background thread, the error never reaches the user in a useful form. The report-table path crashes later with an unrelated cast failure because no result was set. The data path goes on as though nothing happened. Failed loads should surface their real exception on the UI thread once the progress window closes, so callers and users see what actually went wrong.

Both loaders follow the same pattern. They queue PLoadReportTable or PLoadData on the thread pool, show a modal progress window, and continue once the worker calls End in its finally block. The worker only catches ThreadInterruptedException. If anything else throws, the worker's finally still closes the dialog. Then the report-table caller casts args.Result to object[], which was never set, and fails there. The existing comment admits as much. The data path has no cast to fail on, so the error probably just goes unnoticed. The worker-thread exception itself is probably lost, or at worst escapes on a pool thread.

I'll add a general catch in each worker that stores the exception in a field. The caller clears the field before queuing and, after ShowDialog returns, rethrows the stored exception if it is set. I rethrow the exception itself rather than wrapping it, so callers see the real type and message. The stack trace gets reset by the rethrow, which I accept. A single field shared by both loaders is enough because each load is modal and runs one at a time. Resetting it to null before queuing stops a stale error from leaking into the next load. ThreadInterruptedException stays swallowed, because interruption means cancellation and not failure.

A test should force the worker to throw. It should check that the caller rethrows that same exception after the dialog closes, not an InvalidCastException. It should also check that a later successful load does not rethrow the earlier error.